The scripts that read the tracked controller still refer to it through local aliases such as ZionTrackedController and ZionTransform, which point at the Fenrelor types. In one place the alias runs the other way, with FenrelorController standing for ZionController. Anyone reading this code has to work out which name is the real type and which is an alias. Nothing behaves wrongly, but the inconsistency makes the input handling harder to follow and to search. The goal is for every script to use the actual type names directly, with no change in behaviour.

This panel script imports the Fenrelor namespace. It then declares two using-aliases: ZionTrackedController for Fenrelor.FenrelorTrackedController and ZionTransform for Fenrelor.FenrelorTransform. The Update logic calls ZionTrackedController.GetButtonUp with ZionController.Index.Right and the Menu, Enter, Back, Increase and Decrease buttons. It uses these to toggle the panel, hide it, trigger the back button and step the volume by a twelfth. Further down, a handler casts args[0] to ZionTransform to read the head rotation. The aliases are only renamings, so the code compiles to the same calls either way. The only cost is for readers: a search for FenrelorTrackedController misses these call sites.

The fix is to drop both alias directives and write FenrelorTrackedController and FenrelorTransform at each use. I'll leave ZionController.Index and ZionController.Button untouched. Those enums are used as-is here, and the other scripts apart from PicSceneManager already reference ZionController directly. I considered making the names uniform by adding the aliases to every file instead. That would deepen the indirection rather than remove it, so I'm going toward the real names.

The same pattern repeats in other scripts, so this can't be a single-file edit. The other VideoPlayerPanel, the image-browser Update, the generic laser pointer's PointerPressed and PointerReleased, and AdjustPanel's menu-hold logic all alias ZionTrackedController. PicSceneManager has the reverse alias, FenrelorController for ZionController. I'll remove it and write ZionController.Index and ZionController.Button for the DpadLeft, DpadRight and Enter checks. In PicSceneManager I need to keep the existing bounds conditions, targetIndex > 0 and targetIndex < ssPictureList.Count - 1, exactly as they are. In AdjustPanel the GetButtonDown, GetButton and GetButtonUp sequence and the menuBtnDownTime handling must stay the same. The project probably has more files with these aliases, so after the edits I'll grep for "Zion" alias directives and for "FenrelorController =" to catch any I missed.

One edge case is name collisions. In VideoPlayerPanel the local variable is named transform, which hides MonoBehaviour.transform. That is true whether its type is spelled ZionTransform or FenrelorTransform, so I'll leave it alone. Because this is a pure renaming, the main check is that the project still compiles with no alias left behind. Beyond that, a light play-mode test should confirm the controller mapping is unchanged. Menu or Enter should show and hide the panel, Back should fire the back action, Increase and Decrease should move the volume by one twelfth and clamp it to the 0 to 1 range, and the Dpad should still page through pictures.